ImagePreviewForm carries clutter: three using directives it doesn't need, a hand-written backing field hidden from the debugger behind a read-only IsConfirmed property, and a needless temporary in Dispose. Tidy it to match the other dialog forms, with no change in behaviour for callers.

Today IsConfirmed is a getter over a private isConfirmed field that is marked DebuggerBrowsable Never. Only okButton_Click writes it, setting it to true before it sets DialogResult and closes. Nothing in this file uses System.Diagnostics.CodeAnalysis or System.Security.Cryptography. System.Diagnostics is needed only for that attribute. Dispose stores the condition in shouldDispose and then tests it. I'll make IsConfirmed an auto-property with a private setter, point the click handler at it, inline the Dispose condition and drop the three usings. FileSelectionForm gets the same cleanup for SelectedPath, so the two dialogs stay alike.

The public surface keeps the same shape: a bool getter and no public setter. An auto-property defaults to false, as the field did. There is no difference in the debugger either, since the compiler marks an auto-property's backing field DebuggerBrowsable Never, so it stays hidden as before. If any code elsewhere reached the private field by reflection, it would break, and that is probably worth a quick search. A test should pin down that IsConfirmed is false before OK and true after okButton_Click.